ScaledPid still calls the non-metric unit system "English", while the rest of the unit-conversion code is moving to new names. The class has to build against the renamed member, and storing and reading both format strings must work exactly as it does now.

Right now ScaledPid's constructor stores _FormatString under UnitConverter.UnitSystem.Metric and _FormatStringEnglish under UnitConverter.UnitSystem.English in the two-slot _FormatStrings array. The doc comment warns that index 0 is read as Metric, while the setter indexes by the enum's value. UnitConverter's enum probably now calls the non-metric member Standard. Callers elsewhere are being moved to the new vocabulary at the same time, such as UnitOfMeasureDefault, ConversionType, PIDs and CombineBytes, so this reference to English would probably no longer compile.

I only need to swap the member name in the setter call and in the comment. I leave the _FormatStringEnglish parameter and the "Imperial" comment alone, because renaming them would widen the change for no gain. The fragile part is the ordering assumption. Standard must still convert to 1, or its format string lands in the wrong slot. A test should check that the Metric string reads back from index 0 and the Standard string from index 1. Any other remaining uses of English in the project still need a look.